Much of the game code no longer builds against the shared logging utilities. Callers log under many category names that LogCategory does not have, such as Networking, Battle, Quest, HeroProgression, NETWORK and Gameplay. They also call Log in forms it does not offer: with a level given as a member of their own level enum, with no level at all, with the calling object as context, or through a Trace call. I want every one of these call sites to compile and log through the existing level filtering, without editing each caller. Count must remain the last category.

Today LogCategory is a byte-backed enum that ends in SCS, SCT, User and then Count. Its doc comment says Count must stay last because its value sizes the level table. The Log class offers Info, Warning and Error taking a category, an int level and a message. Those methods decide whether to emit and forward full errors to OnFullError. Callers across the project do not match this. They name categories the enum lacks, and they pass levels that are members of assorted enums such as LogVerbosity, LogSubCategory and LogCode.Network instead of ints. Some omit the level entirely. Some pass "this" as a context object. Some call Trace.

I do not want to rewrite hundreds of call sites, so the enum has to hold every name they use. That includes near-duplicates that differ only in case, such as Gameplay and GamePlay, Network and NETWORK, PvE and PVE, and Ui and UI. C# keeps them distinct, so they compile side by side. EnumHelper.ToEnum parses names while ignoring case, though, so any place that parses a category from text could land on either spelling. That still needs a look. I add all the new members before Count, including one literally named Last, so Count keeps its place and grows to size the level table. The enum is a byte, so the total has to stay below 256. I should recheck that after the additions. It also means anything indexed by category, such as the level table, gets larger.

For the missing call forms, I considered adding int overloads for each caller's enum type. There are far too many level enums for that. A single generic overload per method, constrained to struct and Enum, converts the member with Convert.ToInt32 and forwards to the int overload. Each of those enums counts from 0, the most important, so the number lines up with what the int level already means. When a plain int is passed, the int overload still matches it exactly, and int does not satisfy the Enum constraint, so the generic cannot take over.

The remaining forms are thin forwarders. The no-level form uses level 0. The context form also uses level 0 and prefixes the message with the context's type name and a colon, so the source stays visible without a new parameter reaching the core path. Trace logs as Info at level 5, so it only appears when a category's threshold lets that level through. I need to check overload resolution for three-argument calls. An enum-valued second argument should bind to the generic, an int to the int overload, and anything else to the object-context overload. A null context would throw on GetType, so I should check whether any caller can pass null.

Other pieces move along with this. The callers' level enums and the GameLogStack constants, which alias HeroProgression and Quest, have to exist in the same namespace. Some callers need EnumHelper. Code that previously relied on a separate category list has to point at this one.

Tests should pin down several things. Count is still the final member, and the member count fits a byte. An enum level reaches the int path with its underlying value. The no-level and context forms log at level 0, and the context form carries the type-name prefix. Trace is filtered exactly like Info at level 5. Error forms still reach OnFullError as they do now.